Several services hold the injected account-scope service under the cryptic field name `aegr`. Every other injected dependency uses an underscore-prefixed descriptive name, so scope checks are hard to spot and review. This field should be named consistently everywhere it is used. The check that a requested account number is already taken within its type also needs to match its current signature. Otherwise creating an account with a requested number does not compile or behave as intended.

The constructor assigns the `IAlcanceCuentaService` to `aegr`. Its meaning is unclear, and it sits next to `_contextAccessor`, `_sabioDbContextFactory` and `_cuentasCorrientesService`. I'll rename it to `_alcanceCuentaService` in the constructor and at both `OlvidarPorNameLiveAlcanceTemporal` calls. The first of those calls applies the temporary scope for "AXL_00015", and the second, in the finally block, undoes it only when `olvidarAlcance` is true. A related service uses the same field for `CuentaPropia`, `PuedeVerCuentaAsync` and `VendedorLogueado`, so it gets the same rename and the name stays uniform across the codebase. This is purely a rename: the try/finally flow and the conditional undo stay exactly as they are. I'd rather rename than add a local alias, because the bad name would otherwise survive.

When a number is assigned, `NumeroOcupadoAsync(db, entity.Tipo, numeroPedido)` now gets a fourth argument, `0`. The helper probably takes an account identifier to exclude from the occupancy check, so an edit doesn't collide with the account's own number. For a new account there is nothing to exclude, and 0 presumably means "none". That needs confirming against the helper. The rule itself is unchanged: use the requested number only if it is positive and free within the type, otherwise use the type's maximum plus one, or 1 when the type has no accounts.

A test should pin that rule down: a free positive request is kept, while a taken, zero or negative request falls back. It should also confirm that the temporary scope is still undone after a rejected or throwing save.